A structure test checks that the calculation-data XML file was written, but it builds the expected path by hand from the temp directory. If the file location changes, the test gives a wrong result. It should check the path the form actually uses.

At the moment the test asserts that a file exists at a path it builds itself from frmMain.DirTmp plus "DatiCalcolo.xml". That copies knowledge the form already holds. The form keeps the target path in a field named fileXML_DatiCalcolo. If that field ever points somewhere else, the test breaks or passes on a leftover file. Either way it would not be checking what the calculation really wrote. The test already pulls private state from the form through the Get<string> helper on f. I'll use the same helper to read fileXML_DatiCalcolo and check File.Exists on that value. I'll keep a short comment saying it is expected to be temp/DatiCalcolo.xml.

I prefer this to a public accessor because it keeps the change inside the test and leaves the form's API alone. The other assertions in that block, on storey shears and MtsX, stay as they are. One thing to check is that the field is already set by the time this assertion runs, since a null value would make File.Exists return false. The test should pin down that the XML named by the form's own field exists after the calculation.